On Mono, the ground input window (地盤入力) sorts its layer rows by depth wrongly. When a blank row is present, the depths are compared as text, so the layers end up out of order. The rows should sort by numeric depth, as they do on Windows.

Two places in 地盤入力 attach DGV地盤データ_SortCompare to DGV地盤データ.SortCompare and then call Sort(Columns(1), ListSortDirection.Ascending). On Windows that raises SortCompare, so the custom depth comparison runs. Mono's DataGridView.Sort(column, direction) never raises SortCompare. With a blank row present it falls back to comparing the cell values as text, so "10" sorts before "2". Adding or removing the handler has no effect there.

I will not rewrite the comparison logic. Instead I will use the Sort(IComparer) overload with a small private comparer class. Its Compare builds a DataGridViewSortCompareEventArgs from column 1's values and the two row indexes, calls DGV地盤データ_SortCompare directly, and returns SortResult. That keeps one source of truth for blank-row and numeric handling. Both Sort call sites have to switch to this comparer. The existing AddHandler and RemoveHandler calls can stay, so a user sorting by clicking a header still gets the default comparison. A test should load depths such as 2, 10 and 5 plus a blank row, run the window's sort, and assert that the depths come out in numeric order.